Importing users from CSV misreads custom columns when any custom field or custom checkbox is inactive. Only active ones get a header, but the column positions are counted from the total lists. Custom values end up in the wrong field or checkbox. Importing also silently drops the country/state note whenever the CSV has a Notes value or Notes column; that note should be kept, with the Notes value after it. Separately, the remembered job status should match what the client settled on and displays, not the raw incoming status.

In the CSV user import, the headers are built from two server lists. One is the custom field types (mc), the other the custom boolean types (booleanCollection). Each entry gets a header only when its Status is Active. The reading loops then compute column positions from mc.Count and booleanCollection.Count, which include inactive entries. The custom field columns run from 24 to 24 plus that count, and the checkbox range starts right after. So if one custom field is inactive, the custom loop reads one slot too far and takes the first checkbox column into the custom field list. Every checkbox range is then shifted by one. It may also index past the end of positions, depending on how that array is sized, which needs a look.

I could filter the collections up front. But counting the active entries in the same loops that add the headers keeps the two in step by construction. So I will keep an activeCustomCount and an activeBooleanCount and use them for both loop bounds. This depends on the positions order following the header order: fixed columns first, then active custom fields, then active checkboxes. The existing comment describes exactly that layout.

For Notes, the current code assigns the CSV value outright, and its comment admits this replaces any country/state note written earlier. I will append instead, treating a null Notes as empty. When there is no Notes column, the result is just the earlier note. When nothing was written earlier, the behaviour is unchanged. There is no separator between the two parts, so whatever ends the earlier note carries over as-is. I should check the formatting of the country/state note.

In the status update path, lastStatus is set from newStatusClass whenever the new class is not Working. The comment says internal state should hold "what we settled on", and the code after that works off the displayed value. That value is displayedStatus, so lastStatus should store it. That way the next comparison is made against what the user actually saw.

Tests should cover a CSV import with one inactive custom field and one inactive checkbox, and assert that each active field and checkbox gets the right value. A second import with a country/state note and a Notes column should assert that both survive in order. A status case where displayedStatus differs from newStatusClass should assert what lastStatus ends up holding.